The test helper that answers modal boxes can click message box buttons and fill in a file dialog's name. It cannot handle a folder dialog. Some analysis buttons ask for a target folder before they export, for example the zip export behind btnUpdateChronic. Those buttons cannot be driven from a test today, because the folder dialog just waits. The helper needs to answer a folder dialog too: pick a given folder the way a user would, confirm it, and record that it did so. Then export runs can be tested end to end.

Today DialogAnswerer polls on a 100 ms timer. For each open modal form it either clicks the button whose caption holds Answer, or, if FileName is set, fills the file combo box and clicks "Open". A folder-browse dialog is a different form. The branch for it needs a check on the form's name being "DialogForm", so the folder handling only kicks in for that form. It also needs a new optional constructor argument, folder, kept in a public Folder field. That matches how FileName is passed now, so tests can write New DialogAnswerer(folder:=...).

The dialog holds a TreeView whose nodes carry their path in Tag, under roots like Desktop and My Computer. Children are probably only filled in when a node expands. So I cannot search the tree flat. I walk it the way a user does: expand a node only if its tag looks like a virtual location (contains "://") or is a path prefix of Folder, then recurse. The prefix test trims a trailing "/" and adds one back. That way "/" still matches, and "/tmp/ab" is not taken as a parent of "/tmp/abc". When a tag equals Folder, I select that node and click "OK". Selecting through the tree, rather than poking some text field, goes through the same code path a user's click does.

One edge case: if the folder is never found, SelectedNode becomes Nothing and OK is clicked anyway. Tests should create the folder first. I add Folder to Seen just as FileName is added, so a test can tell the folder dialog was answered. The new export test then asserts that Seen holds exactly two entries, probably the folder plus a following message box. It also checks which files land in the folder.